The simulated device does not answer function calls the way the real device does. A call is written through one property, and the answer is read back by the operation under its own name. Those are different property descriptions that share the same object and property id, so the simulator never finds the answer and the operation reads nothing useful. Function properties should be identified by object and property id, not by display name. A later read of any property with that object and property id should return the last answer.

Today `RegisterFunctionProperty` stores the answer function under whatever name is passed. `Write` looks it up by `deviceInfoProperty.Name`, and when the value is a `byte[]` it replaces that value with the answer. The answer is then stored only under the written property's name, in `_simulatedProperties` or the data source. `Read` looks up by `Name` as well. The operation reads under its own name, which differs from the name the call was written under, so the answer is lost. The identity the two sides share is the object id and property id. Keying on those is the natural fix, so I derive a key of the form "Obj{ObjectId}.Prop{PropertyId}" and use it both for the lookup in `Write` and for a separate store of answers. I keep the answers in their own dictionary and do not put them in `_simulatedProperties`. That one is keyed by name, and `Write` and `Read` both use it with the name.

In `Read`, an exact-name simulated property still wins. After that, a stored function answer for the matching object and property id is returned before falling back to the data source. An answer exists only after a call has been written, so reads before any call behave as they do now. The request must be a `byte[]` for the answer function to run. The write operation elsewhere therefore converts its value with `ConvertToByteArray()` before building the `WritePropertyCommand`. Existing callers of `RegisterFunctionProperty` that pass a descriptive name probably need a look, because they must now pass the Obj/Prop form. The doc comment must state this.

A test should register a function property by object and property id and write a request through one property description. It should then read through a second description with a different name but the same ids, and confirm the read returns the answer. It should also confirm that a second call replaces the first answer.